The capsule-versus-capsule check that decides when two ranged attacks clash has no test. Add coverage that two capsules whose segments sit closer than their combined radii register a hit and report the correct overlap depth. That way a regression in clash detection gets caught.

Collision.CheckCapsule takes a HIT_RESULT by ref plus two GeomCapsule instances. Each capsule is defined by a start point mWPosS, an end point mWPosE and a radius. The result reports the penetration in hitRange. The nearby tests cover ActionSystem behaviour, but nothing here exercises this geometry directly. A simple, readable case is enough. I use two parallel vertical segments, each running from y 0 to 2, placed 1.5 apart on x, each with radius 1. The closest distance is 1.5 and the summed radii are 2, so the check should return true with an overlap of 0.5.

GeomCapsule gets null as its constructor argument. That probably means an owner is optional for a pure geometry check, but I still need to confirm the constructor accepts it. I compare hitRange to three decimal places so float error in the segment-distance math does not make the test flaky. Only the test file changes.